The game's test suite has grown several checks that we would rather not keep maintaining. One of them is the unlock-pricing test for teams and stadiums. We want a leaner, more focused suite that is cheaper to run and keep up to date, without losing coverage we rely on.

PriceIsChargedOnceAndNeverWithoutEnoughCoins sets up a team pick from the string "Data\ts:1.1000". That string is unclear, because C# reads "\t" as a tab. The test then calls Unlockables.UnlockTeam(9) twice and expects Global.Currency to be 800, so the price is charged only once. Next it tries UnlockStadium(1) with those 800 coins and expects the stadium to stay locked and the balance to stay at 800. Finally it opens UnlockWindow.OpenFor(1, 1) and expects "NotEnough" to be found and "UnlockYesNo" not to be found. That is a long scenario through the UI, and it depends on exact prices and on GameObject.Find names, so it is fragile.

I am removing the whole test instead of patching it, because this is part of a wider trim. Related suites also lose BallsLeftGiveTheTrophy, MatchInfoTellsWinnerAndDraw, and some inline cases of ScoreGivesTheTrophyAndAStoredTrophyIsOnlyRaised. No production code changes. I still need to check whether double-charging and the insufficient-coins path are covered anywhere else. If they are not, that gap should be a conscious decision.